The panel providers fill in their serial settings in GetBMZSio with bare numbers such as 128, 0 and 2 for protocol, parity and stop bits. A reader cannot tell what 0 or 2 means without looking elsewhere. Use the named meanings instead, with identical behaviour. Also drop the redundant cast on the buffer_to_struct result.

This provider's GetBMZSio sets Protokoll to 128, Baud to 57600, Paritaet to 0, DatenBits to 8 and StopBits to 0. Bare numbers like these appear in every provider. A zero for stop bits reads as "none", although it plainly means one stop bit. Paritaet 1 and 2 likewise hide odd and even, and the comment in one provider only calls 2 "the only non-zero value". I want to swap these for the named values SIOPROT_BMZ, SIOPARITY_NONE/ODD/EVEN and STOPBITS_1/2 in all providers together, so the meaning is in the code rather than in comments. Baud and DatenBits stay as plain numbers because they already mean what they say. I still need to check that each name has exactly the number it replaces. STOPBITS_1 must be 0, STOPBITS_2 must be 2 and SIOPROT_BMZ must be 0x0080.

In GetTkdAllgemein, buffer_to_struct<TKDAllgemein> is generic, so its result is probably already typed TKDAllgemein. If so, the explicit cast adds nothing and can go everywhere. The SIOparity values in the general block (101, 110) keep their numbers for now. A test should serialise each provider's TKDSio and the general block and check that the bytes are the same as before.